The font serialization code is cluttered with redundant string casts around the style font names and the descriptor's font name. Across the reporting code, the same kind of needless casts hide intent. I want them gone so the code reads cleanly, with output unchanged.

When the font is serialized, the writer records the height. It then writes four style names: normal, bold, italic and italic-bold. Each falls back to this.Descriptor.FontName when the style-specific name is null. Every operand is wrapped in a (string) cast. The fields and FontName are probably already strings, so the casts do nothing and only add noise. I still need to confirm their declared types, because if either were typed as object, dropping the cast would change which _Writer.Write overload gets picked. The null-coalescing fallback and the order of the four writes must stay exactly as they are, since the reader side depends on that order.

This is part of a wider sweep. Identity casts on Element, TableCell, GridRow and Area, and (string) casts around GetAttribute results, go away in the other report files too. No behavior should change. A round-trip test that serializes a font with some style names null and reads it back would pin down that the fallback to FontName still holds.